In the node-model constructor for the WPF controls, each branch that handles a node kind (float, integer, enumeration, string, boolean) casts the current node into a local that is always named `node_`. The trailing-underscore name reads like a field, says nothing about which interface the local holds, and is reused with a different type in every branch. That makes the constructor harder to read and review. I want these locals to have names that say what kind of node they hold. Behaviour must not change at all: same reads, same order, same error handling.

The constructor branches on `this.NodeType`. In each branch it casts `this.CurrentNode` with `as` to one of `IFloat`, `IInteger`, `IEnum`, `IString` or `IBool` and stores the result in a local named `node_`. The rest of the branch reads from that local. The float branch reads `Unit` before the readable check, then `Value`, `Min` and `Max`. The integer branch reads `Value`, `Min` and `Max`. The enumeration branch reads `Value` and walks `Entries`, keeping only entries that are both implemented and available. The string and boolean branches read `Value`. Nothing is wrong with the behaviour. The problem is only the name: `node_` looks like a member field, repeats in five scopes with five different types, and leaves the reader to scroll up to the `as` cast to learn what it is.

I'll give each local a name that states its interface: `floatNode`, `integerNode`, `enumNode`, `stringNode`, `boolNode`. These are plain camelCase locals, which matches the usual C# convention. They also can't be confused with the `CurrentNode` property or with `NodeType`.

I considered a few alternatives. Pattern matching, as in `if (this.CurrentNode is IFloat floatNode)`, would change control flow. Today a failed cast gives null and the later member access throws, and for the float branch that throw happens outside the try, so it leaves the constructor. I'm not going to change that here. Hoisting a single typed variable above the if/else chain isn't possible, because the types differ. Pulling the shared mapper-or-ToString formatting into a helper would be a real cleanup, but it mixes refactoring with renaming and makes review harder. Keeping this to a pure rename means every use has a one-to-one replacement and nothing can shift.

The edge cases are about keeping what's there, not adding anything. The `Unit` read stays outside the try block in the float branch. `Min` and `Max` stay after the value read, so a throw on `Value` still leaves the range at its defaults. The enumeration loop still indexes `Entries` on every access, and I'm not caching the array in this pass. The mapper paths still format from `this.NodeName` and don't use the local at all. In the enum loop I need to be sure every occurrence is renamed: the bound, the two flag checks and the two constructor arguments to `ComboBoxControl.Entry`. A leftover `node_` would fail to compile anyway, because each one is scoped to its own branch, so the compiler catches any I miss.

Nothing outside this method should need to change. The locals are private to their branches, so no caller, binding or XAML can refer to them. It's still worth a quick search of the file for any other `node_` uses in later methods, which could be renamed the same way for consistency if they exist. Since the boolean branch continues past the `Value` read, I need to check that no further use of the old name remains below it.

A test should pin down that construction results are unchanged for each node kind. For a float and an integer node with no mapper, `CurrentValue`, `CurrentStringValue`, `Min` and `Max` should match the node. For an enumeration, the `Entries` list should contain only the implemented and available entries, in order, with the display names and values from the node. For string and boolean nodes, the string and boolean values should be copied. A float node whose `Value` read throws should keep `Min` and `Max` at 0. If those cases already pass, the rename should keep them passing without any edits to the tests.